Removing a diagram element that still has ports can fail. The removal loops change the port collection while they are enumerating it, which throws or skips ports. Separately, the delete check for unresolvable-reference elements is only passed to the prototype when the reference is unresolved. It should always go to the prototype, so delete behaviour is consistent.

Two removal paths walk the element's Ports and call RemoveFromDiagram on each port. One is inside the InitializeHelper block. The other runs when the prototype's TypeTref.Value is null. RemoveFromDiagram probably detaches the port from its owner, which shrinks Ports during the foreach. That either throws an invalid-operation exception or skips every other port. Iterating over a snapshot made with Ports.ToArray() is the smallest fix. The alternative, looping backwards by index, depends on how the collection is indexed, and I would rather not rely on that. The snapshot holds the same port objects, so each one still gets its RemoveFromDiagram call. I still need to check that the file imports System.Linq, or that Ports has its own ToArray.

In the delete check, any element that implements IUnresolvableReference currently defers to its prototype's CheckDelete only when IsUnresolved is true. Otherwise it falls through to the general checks. Because these elements are IPrototypeable, their prototype should decide deletion either way, so I'll drop the IsUnresolved condition. Tests should cover two cases. First, removing an element with several ports clears all of them without throwing, in both paths. Second, a resolved unresolvable-reference element returns its prototype's CheckDelete result.